The Smithy package only binds its buff component, so the new equipment strengthen window and its parts come up as plain FairyGUI objects without their typed fields. We need the strengthen screen's components bound so the window and its tests can use them.

Today BindAll in the Smithy binder registers just UI_com_buff with UIObjectFactory.SetPackageItemExtension. The strengthen window's parts are the view itself, the attribute rows, the slot buttons, the upgrade and attribute-choice buttons, the auto-refine items and the progress bar. They now have generated classes with URLs and ConstructFromXML overrides. If those classes are not registered, UIPackage.CreateObject hands back base GComponent, GButton or GProgressBar objects. Casts like (UI_SmithyStrengthen)…Root or (UI_com_attribute)m_list.GetChildAt(0) would then fail, and fields such as m_red or m_RedNode would never be filled.

The fix is one registration per URL, using the same pattern as the existing line, rather than hand-wiring components at creation. List items and nested children are built by the factory, so only registration reaches them. Each class must exist with its URL constant, and the URLs must match the package. A test should open the strengthen window, cast its root and list children to the typed classes, and check the rendered values.